The JavaScript validation that this generator writes accepts some malformed input. A date whose month part is not a number passes the day check when the day is 1–31. A time offset written as minus zero hours, such as "-0:30", loses its sign. A time whose minute part is not a number is packed instead of rejected. All three should return the usual -3 error or keep the correct sign, so bad values are not stored silently.

The emitted date check switches on the month. A month that does not parse as a number is NaN, matches no case and lands in the default branch. That branch only tests the day against 0 and 31, so it passes. I am adding `isNaN(month)` there so an unparsable month returns -3. The time check finds the sign by testing `hour < 0`. For input like "-0:30" the hour parses as -0, and `-0 < 0` is false, so `negative` is never set and the value ends up positive. Checking the first character of the text, `txt[0] == '-'`, catches that case. For any nonzero negative hour it sets the same flag as before. The range checks on the minute also let NaN through, because every comparison with NaN is false, so `absValue` would become NaN. I am putting `isNaN(minute)` first in both the hhmm branch and the minutes branch.

I still need to confirm that `txt` is the variable holding the raw time string in the emitted function, and whether the text could carry leading whitespace before the '-'. Tests should run the generated script on a non-numeric month with a valid day, on "-0:30" in both packings to check that the result is negative, and on a non-numeric minute in both packings, expecting -3. They should also confirm that ordinary positive and negative offsets give the same results as before.